Closing an item sends "done" notices to Lanling OA for each recipient. When one user code has no match, the whole close reports false even though the update already ran. Afternoon times also go out on a 12-hour clock, so 14:05 shows as 02:05. Unknown recipients should be skipped, the others still marked done, and times should be correct.

Inside the loop over recipients, each code Mem is looked up with Sys_User_Filter, and the code reads olduser.Rows[0]["LoginCode"] with no check. An unknown user code gives an empty table, so Rows[0] throws. That exception probably ends up in an outer handler that returns false, even though the database update has already happened, and every recipient after the bad one is never notified. The cleanest fix is a Rows.Count == 0 check followed by continue. It skips only that recipient and leaves the rest of the loop alone. I'd rather not wrap the whole call in a try/catch, because that would also hide real failures from SendLanlingOAToDone.

The timestamp uses the format "yyyy-MM-dd hh:mm:ss". In .NET, hh is the 12-hour clock and there is no AM/PM marker, so 14:05 is sent as 02:05. HH fixes this. The old comments describe the old behaviour and need to be rewritten.

Tests should check three things: a list that contains an unknown code still notifies the known users and does not report failure, a close at 14:05 sends 14:05, and a morning time is unchanged.